Clearing the level pages in the same frame they start building throws, because those pages have no background copy yet. A page scrolled away or cleared mid-build can also leave a stray background copy. Each pager should always hold exactly one background copy per live page.

Today DrawPanelClear looks up each page's background copy in scrollBgPanel by the page's name and destroys it without checking the result. A page whose build coroutine started this frame has no copy yet. Find then returns null, and reading gameObject on it throws, so clearing and redrawing twice in one frame breaks. I check the found Transform and destroy it only when it exists. The build coroutine has the matching problem. After its wait, it still goes on to finish mPanels[0], which probably includes making the background copy, even when the page has already left listPanels. That leaves a copy with no page behind it.

Once the wait is over, I stop the coroutine if listPanels no longer contains the page. Checking listPanels, not only whether mPanels[0] is alive, also covers a page that was removed but not yet destroyed. The same fix goes into LuckyPanelMakerX. Tests should call DrawPanelMaker twice in one frame, clear and remake in the starting frame, and scroll to a page and straight back. Each case should end with exactly one background copy for each page held.